The driver photo flag should stay true only on the status poll that first loads the driver's photo. On every later poll it should go false, whether or not the driver has a photo URL. The code comment should describe this behaviour accurately.

Today the photo block in the order status refresh builds a UriImageSource only when DriverPhotoUrl is non-null and DriverPhoto is still null. On that poll it sets ShowDriverPhoto to true. The else-if then sets ShowDriverPhoto to false only when DriverPhotoUrl is null. So once the image exists, later polls leave the flag untouched and the photo stays visible. The comment above the block describes that. The request is that visibility follow only the poll that builds the image.

I am making the else branch unconditional rather than adding another condition. Any poll that does not build the image will then clear ShowDriverPhoto. I am rewriting the comment so it says plainly that later polls hide the photo even though DriverPhoto is already set. DriverPhoto itself is never reset, so the image is not rebuilt on later polls. I should probably check whether it gets cleared between rides somewhere else. A test should poll twice with the same non-null URL and expect ShowDriverPhoto to be true after the first poll and false after the second. It should also expect it to be false whenever the URL is null.